The belt pulley's cross-section profile has no named dimensions. Unlike the gear belt and the external spline, its face-width sides and outside radius cannot be found or edited in the edit window. They should be exposed under consistent names so users can adjust them.

The profile function builds the pulley cross-section as plain lines. It starts with the left side from -W at radius rb up to Ro, then the groove sequence along the outer radius, then the right side from W at Ro down to rb, and finally the bottom line. None of these lines carries a dimension slot, so the edit window finds nothing to edit. GearBelt now tags its sides and outer line through the shared NamedLineCI helper. I do the same here rather than switching to the restraint-based NewLine that SplineExternal uses, because this profile is built from LineCI through NewLineCI.

The outer edge is broken up by the grooves, and the trailing segment from x to W exists only when W > x. So no single outer line is certain to exist to carry the outside radius. I hang it on the right side instead. That line always starts at (W, Ro), so slot 1 is a vertical dimension named "BeltPulleyOutsideRadius", and slot 0 is a horizontal dimension named "BeltPulleySide2". The left side gets slot 0, horizontal, "BeltPulleySide1". A test should check those names, orientations and slots for both zero grooves and several grooves. It should also check that the side measures W and the radius measures Ro.